Two local variables in the server's price-check code have names that mislead readers. In the placeholder substitution loop, the variable holding each `%VALOR<n>%` marker is called `var`. In the price-list text reader, `nroLinea` suggests a line number but actually holds the number of fields split from a line. Both names should say what the variables hold, with no change in behavior.

In the layout substitution loop, I build each placeholder string as "%VALOR" plus the 1-based ID and then replace it in `respuesta` with the value filtered through `Funciones.FiltrarXML`. That string lives in a variable named `var`. It is legal in C#, since `var` is only a contextual keyword, but it reads as though it were the implicit-typing keyword and says nothing about its contents. I'm renaming it to `marcador` because it holds the marker being replaced. In `LeerEnArchivoTexto`, the value returned by `Funciones.SplitLineSep` is compared against 3 to detect records that don't have three fields, and the log message says exactly that. Yet the variable is `nroLinea`, which anyone skimming would take for a line counter. `cantidadCampos` matches what it actually holds.

Both renames are local to their methods, so nothing outside them has to change. I'll check that neither new name already exists in the surrounding scope. The logic stays the same: same loop bounds, same 1-based placeholder numbering, same `!= 3` check, same log text. The only worthwhile test is a regression check that a layout with `%VALOR1%`…`%VALORn%` still gets every value substituted, and that a price-list line without three fields is still logged.